Part of the HUD mod's state is held in fields whose names say nothing, such as `dak` and `crg`. That makes the loan code and the fish market code hard to read and easy to get wrong. I want these fields renamed for what they hold. The loan list should read as the player's loans, and the price lookup should read as fish prices. The same cleanup applies to the partial class's other cryptic fields. Behaviour must stay exactly the same.

Right now the loan code adds each new `Loan` to a collection named `dak`. `UpdateLoanInterest` loops over that same `dak`. The fish market screen filters `playerInventory.GetItems()` to keys present in `crg`, then indexes `crg[key]` for each grid slot's price. The sale history indexes `crg[soldKey]` for the unit price. The comments in that screen refer to `crg` and `daq` by name, and nothing in those names tells a reader that `crg` is a price table. I'm renaming `dak` to `loans` and `crg` to `fishPrices`. The declarations elsewhere in the partial class need the matching rename, probably in the field-definition part, and that still needs checking. I'm keeping this a pure rename rather than also reworking lookups such as swapping the indexer for `TryGetValue`. A rename alone stays easy to verify.

The same pass covers other members of the partial class. `cwu` becomes `WeaponHashesByName`, `cwv` becomes `AmmoSpecsByName` and `cww` becomes `weaponNameToHash`. The help-text lists become `controlHints` and `displayedHints`, and `crh` becomes `modelOffsetsAndRotations`. `_stamina` becomes `runningBarValue` and `_lungCapacity` becomes `lungBarValue`. Every reference has to move together or the build breaks, so compiling cleanly is the main check. Some comments still name the old fields, like the `crg` and `daq` notes here and the `cru` mention, and I should tidy those too. A test should confirm that taking a loan still adds one entry and that interest still updates it. It should also confirm that fish market listings and sale income use the same prices as before.